The test for the current PM task window covers editing, moving and deleting checklist steps, but it never checks what happens when the user changes the location and then declines to clear the steps. The test should show that declining keeps the window open, shows the confirmation message word for word, and puts the location back. That guards against losing the steps by mistake.

CurrentPMTaskEditsMovesAndDeletesItsCheckListSteps seeds a PMChecklist row and three checklistelements steps. It opens the task list from the ribbon and waits until grdCheckListDetails shows "Isolate", "Clean the blades" and "Grease the bearings". From there it goes straight to the add/validate messages. The location-change prompt in the current task form is never exercised. If someone altered that handler, declining could still clear the steps, close the window or leave the new location selected, and no test would notice. I want to cover the No path right after the steps are confirmed on screen, while the grid is in a known state.

I need a real location value. I'll take it from the existing TaskData() helper and declare it next to taskNo. I set the shared answer to DialogResult.No and set drpLocationNo.SelectedValue through Click. I then assert the exact prompt text from Message(), including the missing space after "list.", because the code's string is compared as it is. After that I restore answer to DialogResult.OK so the later message checks behave as before. The test should pin down that current.Visible is still true and that the dropdown's SelectedValue reads back as an empty string. That second check probably assumes the task starts with no location, which is worth a look. I leave the steps grid check implicit, since the following steps still work on it.